The generated game scene lacks several UI objects that the game's scripts expect. These are the game board's back-to-menu button, the level progress label, the coin and kill result progress labels, and the label and close button inside each prologue popup (boss, airforce, mine, para, wire). The prologue popups themselves need to be declared differently so they start in the intended state. Separately, the UI root sits in the same space as the battlefield, so its buttons and colliders catch tank shells. The UI should be complete and should stay clear of gameplay.

The Scene class builds the hierarchy from a flat table of path strings. Entries can carry a type suffix such as ": UI_Button BoxCollider" or ": UILabel", and the built objects are looked up later through the named dictionary. Under GameBoardPanel the table lists the four side objects and BackBoardButton. The prologue popups are listed only as bare popup entries, such as "Popups/BossPrologPopup", with no children except the main ProloguePopup's SkipButton. Any script that looks for BackMenuButton, LevelProgressLable, ResultCoinProgressLable or ResultKillProgressLable, or for a prologue popup's label and close button, will probably find nothing and either fail or silently do nothing.

The fix for the missing objects is to declare them as paths, matching how the other children are declared. Each prologue popup gets its Lable child and a ClosePopupButton, the same pattern as CreditPopup/ClosePopupButton. I keep the existing "Lable" spelling because the names must match what the scripts search for; correcting it here would break the lookup. Because the child paths already create their parent popups, I drop the bare popup entries except ProloguePopup's. I re-declare each popup, ProloguePopup included, with a trailing "!" so that it gets the start-up treatment it needs, probably inactive until shown. I still need to check that the path parser really reads a trailing "!" that way, and that it does not end up making a second, differently named object next to the one its children built.

The second problem is physical. The UI root's widgets have colliders, for example the BoxCollider on QuitSprite, and the root sits where the battlefield is. Shells fired around the tank can therefore hit UI buttons. I could move the UI onto its own layer and exclude that layer from shell collisions, but that means touching the projectile code and layer setup elsewhere. Moving the whole UiRoot far to the side, at x of 5000, is a single line next to where the Manager_NGUI cameras are wired. Nothing in the battle reaches that far, the UI camera keeps rendering the UI, and input through it should keep working.

The edge case is anything that assumes UI world positions near the origin. UI_Tween animates panel positions. If it set absolute x values, the panels would snap back into the battlefield. I believe UI_Tween already allows for the root's x offset, and I will note that beside the line, but I should confirm it for every tweened panel. The enemy lists and cameras placed nearby are unaffected. The UI camera, probably a child of the UI root, moves along with it, but that is worth checking too.

A test should build the scene and assert that named holds every new path: the back menu button, the three progress labels, and each prologue popup's label and close button. It should also assert that each prologue popup is in the state the "!" marker should give it. It should check that the UI root's x is 5000, and that a shell fired across the battlefield collides with no UI collider. Finally, it should run a UI_Tween transition and confirm the tweened panel stays near the root's new x instead of returning to the battlefield.